The XML doc comments in ContributionDetailViewModel are full of pointers to design documents: "(docs/community.md §Manage)", "(docs/controls.md)", "(docs/localization.md)", "(docs/performance.md §TransferShape)" and similar. These references drift as the documents are reorganised. They also clutter the summaries shown in IntelliSense and tie code comments to section anchors nobody keeps in sync. I want the summaries to stand on their own, with the document references dropped and the descriptive wording kept. Any small tidy-up nearby is welcome, but behaviour must not change.

The view model's summaries describe each event, property and command, and then most of them end with a parenthesised document reference. Some cite a section anchor such as §Manage, §Edits, §Publish, §ManufacturerCategories, §Withdraw, delete and republish, or §TransferShape. Others cite a whole file such as docs/controls.md or docs/localization.md. One inline comment in the rejection-reason text builder has the same kind of pointer. The references carry no information a reader of the code needs. The sentence before each one already says what the member does, and the anchors can go stale as soon as someone renames a heading in the documents.

My approach is to strip the references and keep every descriptive sentence intact. Where the reference sat mid-sentence I need to re-punctuate so the summary still reads as prose. One case is Load's summary, which continues with "Loading a selection RESETS the panel". Another is CancelInterruptedUpload, where "A failed delete keeps the manifest" followed the reference. TranslateError cited two documents in a single parenthesis, and its following sentence about "suspended" going through CommunityPublishFlow.ErrorKey has to stay. ResumeReasonKey's "as a display key (docs/localization.md)" becomes just "as a display key". Where a summary had wrapped only because of the reference, I fold it back onto fewer lines.

I considered replacing the references with something more durable, such as a single class-level note pointing at the Community document. I prefer to drop them entirely. The class summary already explains the panel's role, and a single pointer would just recreate the drift problem in one place. Where a comment gives substance, such as the note that only a user-initiated load acknowledges a refusal, the substance stays.

While I am in TranslateError I want to remove the needless `raw` local and switch directly on `(code ?? string.Empty)`. The existing comment above it explains that a null code is matched as empty and falls through to the shared resolver with the original value. That stays accurate because the discard arm still receives `code`, not the coalesced string. I have to be careful here: the default arm must keep passing `code`. I should check that the arm references the parameter and not the removed local, otherwise the build breaks.

Nothing executable changes apart from that local. Event signatures, property expressions such as LiveEditHint, HasModeratorNote and HasResumeUnavailableReason, and the command bodies all stay as they are. Other files carry the same references, so the cleanup probably extends across the UI project. I should grep for remaining "docs/" mentions in comments so that none are left half-done. If any test or tooling parses these doc strings, that needs a look, though I don't expect any.

Tests need no new behaviour pinned, because only comments move. The one code edit deserves a check, though. Existing tests of error translation should still show "not_withdrawn" and "submission_active" resolving to their Comm_Manage keys, and an unknown or null code should still reach the shared resolver unchanged. If such tests are missing, a small case passing null and asserting the shared resolver's output would cover the refactor. A full build confirms the doc-comment XML is still well-formed after the re-wrapping.